Any SMTP server password saved in the settings makes the app fail. Decrypting it throws NotSupportedException, so email can only be sent when no password is set. A password saved in the same form the ACT database entry uses for its own password should decrypt to the original text. It should still work after the settings are saved and reloaded, so that SMTP sending with a password works. An empty password should still read back as empty.

Today `Crypt.Decrypt` returns an empty string for a null or empty value and throws NotSupportedException for anything else. Any code that reads the real password from a stored value, probably `ZDSettings.RealPassword`, therefore fails as soon as a password is set. `ActDatabaseEntry` already writes its password in a known form: a BinaryWriter string, encrypted with TripleDES and encoded as Base64. I am matching that form exactly, so a value produced by it can go straight into the settings. `Decrypt` decodes the Base64, runs a TripleDES decryptor over a MemoryStream through a CryptoStream, and reads one string with a BinaryReader. The key and IV become private static byte arrays in the class. I keep the empty check first, so an unset password still gives an empty string. I also update the class summary, which should no longer say only an empty password can be read.

The exception documentation has to change with the behaviour. A value that is not Base64 gives FormatException. A cipher text that does not fit this key gives CryptographicException. A decrypted stream too short to hold a whole string gives EndOfStreamException. Callers of `RealPassword` may need a look to see whether they expected NotSupportedException. The test should take a password from `ActDatabaseEntry.GetObjectData` and put it in `ServerPassword`. It should then save and reload the settings, check that `RealPassword` returns the original text, and send through the SMTP application. It should also confirm that a plain-text value throws FormatException.